The gift and composer controllers' state-change notifications say too little about what happens before the end. A host that subscribes to StateChanged mainly learns that the order has finished. It cannot reliably tell when the controller is starting up, or when the editor is ready for the user. Both controllers should report a clear, ordered sequence: an initializing stage, then a composing stage once the edit view is active, and later finished. Each stage should be reported once and in that order, so host applications can drive their own UI from these events.

Today the end-to-end tests for iDeskGiftControler and iDeskComposerControler hook StateChanged with a single boolean, terminado, which they OR with whether the incoming state is Finished. After the edit view appears and PREPARAR_PEDIDO is posted, they wait up to 40000 ms for that flag. Nothing checks what the controller reports before the end, so a controller that skips the early states, reports them twice, or reports them in the wrong order still passes. That gap is what I want to close, along with making the controllers actually raise those early notifications.

The controller work probably lives in the controller classes and perhaps the state enums. Each controller needs to raise an initializing state when run() starts, then a composing state when it hands control to the edit view (VistaEditarGift or VistaEditarComposer). Both should come before the user can act. I still need to look at where each controller switches views, so the composing notification fires at that point and only once, even if the view is re-entered or refreshed during setup.

For the tests, a boolean can't express order or count, so I'll have the handler append every state to a list instead. Once Esperar confirms that VistaActiva() is the edit view, I'll assert that the list equals exactly Initializing followed by Composing. Exact equality is deliberate. Checking with Contains would let duplicates or extra intermediate states slip through, and pinning the prefix is the whole point. For the end condition I'll keep a looser check and wait until the list contains Finished. I don't want to commit here to whatever states the order preparation passes through between Composing and Finished. The same pattern goes into both the gift and composer tests, which also means adding the System.Collections.Generic import.

One edge case is threading. If StateChanged is raised off the thread that polls in Esperar, a plain List read while being appended to could misbehave. The view check already goes through VistaActiva(), which suggests these events probably arrive on the UI thread, but I should confirm that in the controllers. Timing is another. The sequence assertion runs right after the view becomes active, so Composing has to be raised before or while the view is activated, not after it, or the assertion could race. I'll make sure the controllers raise it in that order.

The tests should fix three things. The exact sequence Initializing, Composing must be observed by the time the edit view is showing. Finished must eventually arrive after PREPARAR_PEDIDO. The existing output checks must still hold: a single job in Order.JobList and a single jpg in Order.IOFPath. Together these confirm that the new notifications don't disturb how the order is produced.